When two players wearing items sit down at about the same time, the seats get the wrong item images: a seat can show or keep another player's item URL, and the second player's own image never loads. Each seat should end up with its own player's item.

Right now `OnGetImageItem` removes its `REQUEST_IMAGE_ITEM` listener and stores `itemURL` before it looks at `seat_id`. The reply goes out to every seat that is listening. So when two seats have requests open, the first reply reaches both of them. Both unsubscribe, and both take the URL. Only the matching seat starts `LoadItem`. When the second reply arrives, nobody is listening for it. That seat is left holding the other player's URL and never loads its own image.

The fix is to read `seat_id` first and return straight away when it does not match `id`. A seat then keeps its listener and leaves `itemURL` alone until its own reply comes in. Only after that does it unsubscribe, store the URL and start loading. The test should seat two players with different items close together. It should then check that each seat's `itemURL` is that player's own URL.